The image-setting dialog for data links has local variables with meaningless names like num, num2 and num3. One holds a zoom ratio, three hold which size-mode radio button should be checked, and one holds how far the form shrinks when the resolution and colour controls are hidden. Anyone reading or maintaining the dialog has to work out what each number means. The variables should get descriptive names so the code reads clearly. The dialog's behaviour should not change at all.

Three places in the dialog use placeholder names. In the constructor, a loop takes each int from an array and adds it to valueBoxRatio.Items. That value is a ratio choice. In the size-type setter, num, num2 and num3 each hold 1 or 0 depending on whether the value equals FixedRatio, FixedHeight or FixedWidth. Each is then compared to 0 to set radioButtonRatio, radioButtonHeight and radioButtonWidth. In the layout code, num is buttonOK.Top minus groupBoxImageSize.Bottom minus the font height, and it is subtracted from the form's height. The names hide all of this, so I'll rename them to ratio, ratioChecked, heightChecked, widthChecked and shrinkHeight.

I could also fold the int-then-compare pattern into direct boolean assignments, and drop the redundant casts like ((Control)buttonOK). I'll leave both alone for now. Changing the structure, even when it is equivalent, is a different kind of edit from renaming. Keeping this strictly a rename makes it trivially checkable. The order of the three Checked assignments stays the same. That order matters because each CheckedChanged handler enables only the box for its mode, so reordering could change which handlers fire and in what sequence. The GC.KeepAlive call also stays where it is.

All the renamed variables are method locals, so nothing outside their methods refers to them and no other code needs updating. I just need to make sure each new name doesn't clash with a field or another local in the same scope. There is no behaviour to test. A quick check is enough: the ratio list still fills and starts at index 0, each size type checks exactly one radio button, and the form still shrinks by the same amount.